The handover (shift change) report mixes data across stations and cashiers. The goods-sold totals count checked-out goods from every station. The goods-in-storage section is hard-wired to station "1". When a shift is closed, the update stamps End_time on every open handover row for the station, including other cashiers' rows. Each station's report should reflect only its own goods. Closing a shift should finish only the current cashier's open handover.

Separately, a malformed font entry in the ini file with fewer than two comma-separated fields should not break the form. It should be ignored.

The handover form builds several SQL strings by concatenation. The goods-out summary selects good_name and the sum of acount from t_goods_out, filtered by checkouttime after Start_time and emp_id not null. It has no station filter, so it sums checked-out goods from every symbol. The storage query left-joins t_goods_out rows where emp_id is null, but the symbol there is the literal '1'. Any station other than "1" therefore sees the wrong pending goods. The closing update on t_Handover sets End_time and the serialized report sections. Its WHERE clause is only "End_time is null and symbol=...". If more than one open handover exists for a station, for example one left behind by another cashier, all of them get closed and overwritten with this cashier's report.

The fix follows the pattern the closing update already uses. Both goods queries get a symbol='...' condition built from GlobalControl.symbol and passed through sqlEscape. That condition goes into both the Access branch (dates in # delimiters) and the SQL Server branch (dates in quotes) of the goods-out query. The storage subquery does not branch on database type, so its single string is enough. For the update, I add Emp_id = sqlEscape(GlobalControl.Emp_id) next to the symbol condition. It has to go in both the Access statement and the SQL Server statement that replaces it, otherwise one back end keeps the old behaviour. I keep the string-building style rather than converting to parameters. Every other query in the form is built the same way, and sqlEscape is already the established helper here. Changing to parameters would be a broader rewrite than this bug needs.

One thing still needs a look. I'm assuming the Emp_id column on t_Handover is stored as text, because I'm quoting it like symbol. If it is numeric in either database, the quoted comparison may fail on Access, so I should check the table definition. I should also confirm that the handover row is inserted with the same GlobalControl.Emp_id value. If it isn't, the update would match nothing and the shift would never close.

The font parsing splits the ini value on commas and handles two fields as name and size. A value with fewer than two fields would fail when indexing fontSet[1]. An early return when fontSet.Length is below 2 leaves the font unchanged, which is the safest fallback. The existing comment says the value is "name,size" or "name,size,style", so anything shorter is simply invalid. An empty string still splits into one element, so the same guard covers it.

Edge cases: GlobalControl.symbol could be empty or null. sqlEscape probably handles that the same way it already does for the update, but the goods queries would then match only rows with an empty symbol. That is arguably correct for an unconfigured station. The goods-out query groups by good_name, so adding the filter only shrinks the groups and does not change the result shape. The storage join still produces one row per matching pending line, as the comment notes.

A test should set up two stations with checked-out goods. It should confirm each station's goods-out totals include only its own rows, and that a station other than "1" sees its own pending goods in storage. A second case should create two open handovers on the same station for different employees, close one, and assert the other's End_time is still null. The font case should feed "Arial" and an empty value and check that no exception is raised.